The SMTP tests put the fake server's mailbox in a temp folder named only by the port number. A leftover folder from an earlier run, or a reused port, can mix old messages into a new test. Each test run should get its own fresh, empty mailbox folder.

Right now each mail test builds its mailbox path as Path.GetTempPath() plus "BravoRoMail" and the port from FreePort(), then passes that folder to smtp_server.py. Ports get reused across runs, and nothing I can point to here empties the folder first. So a test can find messages left by an earlier run or by another test that had the same port. The results then depend on what happens to be on disk. The folder name also has no link to the test suite, which makes the leftovers hard to find and clean.

I'll put each mailbox under a shared "BravoRoTests" folder in temp, named with Guid.NewGuid().ToString("N"). That makes every box unique and keeps them grouped. The booking test in the other file builds its box the same way, so it needs the same fix. The attachment file still uses the port in its name, and I'm leaving it alone. One thing still needs a look: the server script probably has to create the nested folder if it doesn't exist yet. A test should check that a new box holds only the messages sent in that run.